Under Mono, the test HTTP server helper leaves a background thread blocked in HttpListener.GetContext after the listener is closed, because Close does not wake it. Tests using the helper should shut down cleanly on Mono as well as .NET, leaving no thread stuck.

The helper that starts the test server adds a 127.0.0.1 prefix on the given port and starts `_listener`. It then spins up a background thread that loops while `_listener.IsListening`, calling the blocking `GetContext`, running the handler and closing the response, and it swallows every exception. On .NET, closing the listener throws out of `GetContext` and the loop ends. Under Mono, `Close` does not wake a thread waiting in `GetContext`, so that thread stays parked for good.

I'd rather not have any thread waiting at all. So I'm switching to the async `BeginGetContext`/`EndGetContext` pair, with a self-referencing callback `next`. Each callback ends the pending request, re-arms with `BeginGetContext` before it runs the handler (so requests can overlap), then closes the response. Exceptions are still swallowed, which also covers the failure `EndGetContext` raises after close. Once close makes `EndGetContext` throw, nothing re-arms, so the chain probably just stops. With no explicit thread left, the `System.Threading` using goes. A test should check that a request is served and that the listener can be closed without anything hanging.